The on-screen steering buttons do nothing when the player picks the button control scheme, but they do act when touchscreen steering is selected. They should steer only under the button scheme, so each control method behaves as players expect.

In VehicleAccelButtonManager the vertical axis "Vertical_TouchInput" is set on every update for all control methods. Accelerator wins over brake, so the value is 1, -1 or 0. After that comes an early return that skips the turn-button handling, meaning the Damper calculation and the LeftTurn/RightTurn logic. The guard returns unless SelectedControlMethod is Touchscreen, so the turn buttons only steer under the touchscreen scheme, which is backwards. The left and right turn buttons belong to the button scheme, so the guard should compare against GameManager.ControlMethods.Button instead.

I am keeping the accelerator and brake axis unconditional, as its comment says, and changing only the enum the guard checks. Touchscreen steering probably gets its horizontal input from some other component, and that still needs a look so the two don't fight or leave touchscreen with no steering. A test should show that pressing the turn buttons changes steering under Button and has no effect under Touchscreen.